Coworker no longer builds because it still declares the store's wage settings with a wrapper type that no longer matches what the store's wage object hands out. Coworker should work against the store's wage properties data row, so that wage booking (including the BookAlways rule) behaves as before.

Two places in Coworker take MyStore.ToshibaTec.Wage.WageProperties into locals typed as ToshibaTecWageProperties. One is in the block guarded by MyCurrentCoworkerNo > 0. The other is in the day check after .NFileDate >= Day, where the comment describes how BookAlways lets the first row on or after Day decide. The property now probably yields the typed NorroDex.tabStoreWagePropertiesRow, so both declarations should use that type directly. Keeping a wrapper with conversions would just hide the same data behind another layer.

I still need to check that every member read through wp and WageProps, such as the BookAlways flag, exists on the row under the same name and type. Nullable columns are a risk, because a typed row throws on DBNull where the wrapper may have supplied a default, so any such column needs an IsNull check. Other callers of WageProperties probably need the same type change. A test should confirm that a Day before the earliest entry or after the employment dates is still handled the same with BookAlways on and off.